When the owner strains, the spark bursts at each remaining shoulder tip get the arm radius value as their third argument. That slot probably sets how many sparks to emit, so the effect's size depends on an unrelated tuning value. Strain sparks should come out as a small, fixed burst that does not change when the arm radius is tuned.

In Strain, each of the two shoulders that is not marked in shoulderGone has a 0.5 chance per call to emit Fx3D.Sparks at ShoulderTip(a) with a random direction. The third argument is ArmR0. Going by the name, ArmR0 is a base arm radius, a geometric value. Going by the arguments around it (12f, two colours, 0.05f), the third slot is probably the spark count. Feeding a radius in there ties particle density to arm geometry, or is at best an accidental conversion. I still need to check the Sparks signature to confirm what that parameter is.

I'll pass a literal 10 instead of creating a new constant. The same method already uses inline literals for the Sparks speed and size and for the ScreenFx.Shake strength, so a literal fits. Everything else stays as it is: the ultHole strain and jitter, the random spasmPitch step (which the comment says is not reset here), the per-shoulder 0.5 roll, and the shake. A test should check that each spark emission from Strain requests 10 sparks no matter what ArmR0 is, and that shoulders marked gone still emit nothing.